The working-days change handling in the process project view keeps the dialog instance in a local named `fapwdch`, an unclear abbreviation that makes the code hard to read. It should get a descriptive name so maintainers can follow the flow. Behaviour must stay exactly the same.

When processes exist, the code builds a ProcessProjectWorkingDaysChangedHandler from _dataCollection, the processes, CurrentStorable.WorkingDays and newWorkingDays, with Owner set to this. It shows the dialog modally and checks Saved. Only when Saved is true does it redraw ProcessProjectProcessesUserControl and ProcessProjectLockedProcessesUserControl. The local holding the dialog is called fapwdch. That name is unclear and does not match the type it holds, so a reader has to stop and work out what it is.

I'll rename it to workingDaysChangedHandler, which follows the type name and says what the dialog is for. A full rename to the type name would work too, but the shorter name reads better at the call sites. The local appears only in its declaration, the ShowDialog call and the Saved check, so those three places change and nothing else does. The constructor arguments, Owner assignment and rerender calls stay untouched. A rename like this needs no new test. Existing behaviour is enough: a saved dialog still rerenders both grids and a dismissed one still leaves them as they were.